A Cell control that implements ICommandSource does not react when its bound command's ability to execute changes, or when the Command property is replaced. The cell therefore stays enabled or disabled according to stale state. The cell should follow its command's CanExecute state at all times. It should also stop listening to a command once that command is swapped out, so that old commands do not keep the cell alive.

At the moment CommandProperty is registered with no metadata, so when Command is set or rebound nothing happens. The cell never subscribes to the command's CanExecuteChanged event, and it never refreshes its own state. The class already has a CanExecuteChanged method that fits the EventHandler signature. Probably that method re-queries CanExecute and updates IsEnabled, but I should check it handles a null Command. The fix is a property-changed callback on CommandProperty. I use that rather than hooking in the CLR setter, because bindings and styles set the dependency property directly and bypass the wrapper.

In the callback I detach from the old command and attach to the new one. I keep the delegate in a field, canExecuteChangedHandler, so that the same instance is removed later. Some commands, such as RoutedCommand through CommandManager, hold handlers weakly, so the field also keeps the delegate alive. After swapping I invoke CanExecuteChanged once so the state matches the new command straight away. That includes setting Command to null, where the old handler is removed and the state is refreshed. A test should cover three things. Raising CanExecuteChanged on a bound command updates the cell. Replacing the command stops reactions to the old one. Clearing Command re-enables the cell.